When I keep dragging the city map past its edge, it snaps back much faster and more jerkily than it should, and the harder or longer I drag, the worse it gets. It should ease back at its normal steady pace however long the finger keeps pushing against the edge. Also, after zooming in or out, the panning limits do not seem to match the map's new size. They should follow the scale the zoom ends at. Both make the map feel broken on touch devices.

In the touch handler, each of the four edge checks pans the map while it is inside the limit and the axis flag (isMoveX or isMoveY) is true. Otherwise it falls into an else that clears the flag and starts the easing coroutine (xToRight, yToUp, yToDown and its left-hand twin). Once the flag is false, that else runs on every later frame of the same drag, because the pan condition demands the flag be true. So every frame of continued dragging starts another copy of the coroutine, and the copies stack, pushing the map back several times faster. I will make each else fire only while the flag is still set. The first frame at the limit locks the axis and starts one coroutine, and later frames do nothing until the coroutine unlocks it. Stopping the earlier coroutine by name before starting again would also work, but it would restart the easing on every frame. Gating on the flag the code already keeps is simpler.

The zoom-in and zoom-out routines end by setting localScale to maxScale or minScale, but they leave currentScale as it was. The posX and posY limits multiply sizeDelta by currentScale, so after a zoom they probably use a stale scale. I will set currentScale to the same final value wherever the final localScale is written.

A test should drag to the right several frames past the limit and check that the map comes back at the rate of one coroutine, not one per frame. It is also worth checking that the limits after a zoom follow the new scale.